The 25-point Pixels font can't be requested by its own name. It is loaded under the 26-point key, and the next registration uses that same key. I want each Pixels size available under a key that matches its size, so GUI code asking for size 25 gets it.

The font setup loads "Fonts//Pixels_25" but registers it in Content.FontProvider under the key "Pixels_26". The very next call also registers "Pixels_26", this time with the real 26-point asset. This looks like a copy-paste slip. Depending on how FontProvider.Add handles an existing key, the second add either throws, overwrites the first, or is ignored. In the last case, "Pixels_26" would render at 25 points. Either way, nothing is registered as "Pixels_25".

The fix is to register the 25-point asset under "Pixels_25", which puts the keys back in step with the file names. I'm not changing anything else in the list. Callers that used "Pixels_26" probably still expect the 26-point font, but I should search for any that were relying on the stray behaviour, and for places that want "Pixels_25". A test should check that every registered key maps to the asset with the same size and that no key is registered twice.